The guild helper's authority and range checks no longer build, because the guild member grade enum's members have been renamed. The master-delegation check and the member-type validity check should work again with the current enum names and keep their existing behaviour.

The enum GDE_GuildMemberType now uses GuildMaster rather than Master, and End rather than Max as its sentinel. HasAuthority_DelegationMaster compares the caller's grade against the master value. IsAble_GuildMemberType accepts values greater than -1 and strictly less than the sentinel. Both still refer to the old names, so compilation fails. The fix is to point each at the renamed member without touching the logic. I'm not adding aliases on the enum side, because that would leave two names for the same value.

One thing to confirm is that End sits where Max used to, as the last, exclusive bound. If it doesn't, the strict less-than comparison would accept or reject the wrong grades. Other uses of the old names elsewhere in the project still need a look. A test should check that only GuildMaster passes the delegation check, and that End and -1 both fail the range check.